On this tier, talk group lists get no tier hook calls. So when a member is added to a list, it does not get its id assigned the way new zones, address book entries and other registered features do. New talk group members should get proper ids on this tier, matching the other modules.

The constructor builds `TierHooks` for `TierType.Tx9480` and registers a fixed set of feature modules: channel profile, zones, address book entries, location services, symbols, the P25 channel id lists and the Bluetooth button profiles. The comment above that list states that any module left out gets no hook calls. `this.Talkgroups` is not registered, so a new talk group member never passes through the hook that assigns its id. It probably ends up with a default or missing id.

The fix is to register `this.Talkgroups` with `AddFeatureModule`. I should pass the existing instance, the way `Zones` and `AddressBookEntry` are passed. A fresh object like the `Symbols()` registration would not work, because the hooks must act on the list the tier actually uses. I also need to update the comment so the list of hooked modules mentions talk group lists and a new member's id. I still need to confirm that the talk group module implements whatever `AddFeatureModule` expects, and that it handles new-member id assignment, which may be part of the other changes. A test should add a member to a talk group list on this tier and check that it gets a valid id. It should also check that existing members keep their ids.